After pressing pair and leaving the page before the wait finishes, the pair button stays disabled for good when the user comes back. Also, sending a second users request lets the first one's timeout still fire, clearing busy and showing a spurious timeout message. Both should behave correctly.

When pairing starts, PairingAllowed is set to false and pairingTimer is created to switch it back after pairingDuration. Leaving the page cancels that timer, and nothing restarts it, so the flag stays false for this page instance. My fix is to call pairingTimer?.Start() in the appearing path, next to PopulateUsers. The null-conditional covers the case where pairing was never requested. I still need to check how CustomTimer.Start behaves after Cancel, and after the timer has already fired. If it does not restart cleanly, I would need to create a new timer there instead. Starting again after completion probably just sets PairingAllowed to true again, which does no harm.

For users requests, userRequestTimeout is overwritten on each send. The earlier timer keeps running and can set IsBusy to false and alert the user while the newer request is still pending. Cancelling the old timer before assigning the new one fixes this. I also need to update the comments.

Tests should check two things. After pairing, leaving and returning, the button re-enables once the wait runs out. Two quick users requests produce at most one timeout.